The DbColumnType enum carries several overlapping names for the same kind of column: Decimal, Integer, Float and Number for numbers; String, Varchar, Text and NText for text; and Guid. Drivers and validation each pick a different name. The goal is one canonical type per kind, so column mapping, readers and the bulk exporter agree on types and no mismatched type gets rejected or mishandled.

In the Postgres bulk exporter, the switch on dbColumn.DataType handles numeric cells under DbColumnType.Decimal, GUIDs under DbColumnType.Guid, and text under both Text and NText. Elsewhere, ColumnMapper accepts Integer, Decimal, Float, Number and String, and the reader fallback emits Varchar. Because of this, a column that one component labels Number or Varchar can miss the case another component expects. I am collapsing the enum to Number, Text and UUID. Here the Decimal case becomes Number, Guid becomes UUID, and the NText label goes away because Text covers it. The Number branch keeps its existing handling: it writes Cell.Number through WriteDecimal and still accepts Cell.Boolean. Adding mapping aliases instead would leave the ambiguity in place.

Once the old enum members are removed, every other reference to them probably fails to compile, so each one needs a look. That includes other drivers' switches and any type inference that builds a DbColumnType. Tests should cover three cases. A numeric cell in a Number column goes through WriteDecimal. A text cell that parses as a GUID is accepted in a UUID column. Non-text cells in a Text column are written as their content.